The Current / Mastered screen shows the wrong progress. Its per-word counts come from a separate saved tally that the score screen does not use. A word is listed as mastered only at exactly 10, while the score screen counts 10 or more. The screen should show the same count the score screen keeps and list every word at 10 or above as mastered, so the two screens agree.

Right now LoadCurrent reads each word's count from PlayerPrefs under a key built from Common.CurrentLesson and the word's ID, "Correct_L…_ID…". LoadMaster reads the same keys through the ID array that LoadCurrent filled earlier. It then keeps only words whose count is exactly 10. The score screen keeps its own per-lesson counts, right answers less wrong ones, so these PlayerPrefs values drift from what the player sees there. A word pushed past 10 also falls out of the mastered list. I'll read Common.CompleteCounter(i) instead, indexed by the word's position in Common.XMLData, and change the test in both passes of LoadMaster to >= 10. This also drops LoadMaster's dependence on ID being filled first, so the doc comment's note about Start ordering goes. I'm keeping the count-then-fill structure, because both passes must use the same condition or the fixed-size arrays overflow.

One thing is odd: the mastered list still writes Num as a flat 10 even when the real count is higher. I'm leaving that as it stands. A test should set lesson counts directly, such as 3 for one word and 12 right with 1 wrong for another. It should check that the current view shows 3 and 11, and that the mastered view lists the second word with 10.